When a standalone export fails, the error dialog often shows a vague generic message instead of the real cause. Some I/O failures during export are also only logged, mislabelled as a temp-directory cleanup problem, and otherwise ignored. Users should see the actual failure reason.

The continuation checks the task's exception and passes `t.Exception.Message` to `RequestAcknowledgment` under `StandaloneExport_Error_Title`. A task's `Exception` is an `AggregateException`, whose own message is a generic wrapper text, so the dialog hides what actually went wrong. I'll show `InnerException?.Message` and fall back to the outer message when there is no inner exception. I am not flattening all inner exceptions because the first one is the useful cause in practice.

In the synchronous part, a dedicated `catch (IOException)` only logs "Error deleting standalone tmp dir" and swallows the error. Any I/O error in that try block, not only cleanup, is silently dropped. Removing that catch sends `IOException` to the existing general `catch (Exception e)`, which probably reports it like other failures, though its handling still needs a look. A test should check that a faulted export shows the inner exception's message and that an `IOException` is no longer silently swallowed.